Marking an event as seen or played currently goes through a private queue that is also retried from a public per-frame Update hook. That adds a frame-by-frame check and keeps per-account state in memory until the server comes back, even after the account may have changed. I want the marks sent straight to the game server when it is reachable, without the queue or the Update hook. The event's local IsNew state should still update right away either way.

Right now SetEventAsPlayed and SetEventAsOld each push a PendingState onto m_pending_states, holding the account id, the event id and a played flag. They then call SendPendingStates. That method returns early if GlobalEx.IsServerReachable() is false. Otherwise it replays every entry through GameServer.SetEventPlayed or GameServer.SetEventSeen and clears the list. The public virtual Update() calls SendPendingStates again whenever the list is non-empty, so marks made offline are retried later. This is the only reason the manager has an Update method. It also means an entry keeps the account id it was recorded under, even if the player switches account before it is flushed.

I am dropping the queue rather than patching it, for example by scoping it per account or clearing it on logout. The aim is a manager with no per-frame work and no hidden buffered state. Each setter will check IsServerReachable() itself and call the matching GameServer method with the current GlobalEx.AccountId. It will then update the local EventDBO as it does today. The trade-off is plain: a mark made while the server is unreachable is no longer sent later. Whether the server-side state is reconciled by a later LoadFromServer still needs a look. If it is not, that gap has to be dealt with deliberately, not left to chance.

Update() goes away, so I need to find every caller and every subclass that overrides it, since it was public and virtual, and fix them. A test should pin down three things. When the server is reachable, each setter makes exactly one server call of the right kind with the current account. When it is unreachable, no call is made and nothing is kept for later. In both cases IsNew on the local event becomes false, and the played state for SetEventAsPlayed is updated.